The field that holds this script's reference to the QUAREFEN_48bd24209627bab5522c49ab1ed5f018cefce1a8 component is called stateComponent. Other scripts that keep a reference to the same component type, such as the one that combines the main player texture, are moving to one shared field name for it. This script should use that same name too, so the same reference reads the same everywhere. Nothing about how the script behaves should change. The comment in Awake should stop naming the old field.

In Awake the script reads awakeSetting, then looks up the Rigidbody and Collider. After that it gets the QUAREFEN_48bd24209627bab5522c49ab1ed5f018cefce1a8 component on the same object and stores it in stateComponent. It then calls QUAREFEN_bf661fd54e91425308c6a9646460138a91336ec6 on that reference to fill stateData. The comment above that call warns that it throws if the component is missing from the object. The field has no access modifier, so it is private. Apart from this class and its own declarations, nothing else should be able to reach it by name.

The need is consistency. The texture-combining script is also renaming its reference of this same type to one shared field name, and I want this script to match. Since the field is private, a plain rename is enough. There is no reason to keep the old name around as a second field or property. That would only leave two names for one reference. The comment names stateComponent directly, so I will reword it to refer to "the handler from the line above." Then it cannot go stale again. The warning about the missing component stays as it is, because the lookup and the call do not change.

What I still need to check is every other use of stateComponent in this class. That includes any other part of the class declared elsewhere, if it is partial, and any later methods that read stateData through it. If one is missed, the build will fail rather than behave wrongly. A test should show that after Awake, stateData comes from the same component as before, and that the Rigidbody and Collider lookups are unchanged.